The DBField constructor's optional parameters have been renamed to a single p_-prefixed naming scheme. The user activity log schema still passes its defaults, relationships and descriptions under the old names: DbFieldDefault, SchemaRelationship and Description. Because those names no longer exist, this schema file no longer compiles against DBField. The field definitions need to use the current parameter names. Every column must keep exactly the same default, relationship, description and required flag, so the table's behaviour and documentation stay the same.

The GetFields routine builds m_DbFields from DBField objects and sets the optional arguments by name. GUID uses DbFieldDefault.NewGuid. UserGUID carries UserLookup.GUIDRelationship(Nothing) and a description. ActionGUID, Activity_Date, Source and WorkOrderNumber carry descriptions only. Other schema classes pass the same concepts under other names, such as FieldDefault, retDescription, Relationship and FieldDescription, and they are moving to p_fieldDefaultValue, p_schemaRelationship, p_fieldDescription and p_sqlAggregateTypeInView. That tells me the constructor signature now uses those names, so the old named arguments here no longer bind to anything.

The fix is to rename only the arguments in each call. The argument map is DbFieldDefault to p_fieldDefaultValue, SchemaRelationship to p_schemaRelationship, and Description to p_fieldDescription. I am keeping named arguments rather than switching to positional ones. The optional parameters probably come in a long sequence, as the WorkTicket call's positional 255 and DbFieldDefault.EmptyString suggest, and passing them by position would be fragile and could silently bind values to the wrong parameter. The values themselves stay as they are: the NewGuid default, the relationship, every description string, and the True/False required flags. WorkOrderNumber stays optional.

Any other schema classes that still use the old names need the same treatment, so I will search the whole solution for leftover named arguments. A build is the main check, because a stale name fails at compile time. A useful test builds this definition's field collection and asserts several things: GUID defaults to NewGuid, UserGUID has a relationship, each description matches the current text, and the required flags are unchanged.